The parse-failure reports in the generated IFC entity readers still name the message severity with the all-caps spelling `Messages.Type.ERROR`. The rest of the code is moving to the standard C# PascalCase spelling, `Messages.Type.Error`. The readers for IfcSeamCurve, IfcSanitaryTerminalType, IfcPipeFittingType, IfcConstructionProductResource and others should use the new spelling. Otherwise they will not build once the old name is gone.

Parse behaviour must not change. A bad field is still reported as an error with the same text and falls back to a null entry. The record is still built, and the success flag is still cleared.

Right now each attribute reader in IfcSeamCurve's parse routine works the same way. It takes the string at index 0, 1 or 2, or "$" when `data` is short. It then calls `ImportIO.TryFromIfcString`. On failure it sets `succeeded` to false, calls `Handle` with `Messages.Type.ERROR` and a message like "IfcSeamCurve #id : Cannot parse Entry<IfcId> from …", and substitutes a Null entry. For the collection attribute the substitute is `ImportIO.EmptyIfcIdCollection`, and for the enum it is `IfcPreferredSurfaceCurveRepresentation.NULL`. The only thing tying these lines to the old naming is the enum member `ERROR`.

The fix is to rename the reference to `Messages.Type.Error` everywhere it appears. The sibling readers I'm touching all need the same edit, whether they call `Handle` directly or `Messages.Handle`. I could keep `ERROR` as an obsolete alias, but two names for one severity invite drift. I'd rather rename every reference so the compiler lists any caller I missed. I'll still check that the enum itself now declares `Error`, since I'm probably not the only one editing it. I also want to grep for any other uppercase members in use, such as warnings, that should be renamed along with this one.

Nothing else in these lines should move. The message strings, including the "Ifc4x3Add2." prefix on the enum type name, stay exactly as they are. The default of "$" for missing indices stays. The fallback values stay, and so does the behaviour of always constructing the entity and returning the flag. One detail matters if any code converts the severity to text with ToString or matches on the name: the rename changes that output from "ERROR" to "Error". That code probably needs a look, along with anything that serialises or filters log output by severity name.

For tests, I want one entity reader fed a malformed attribute, for example a non-reference where `Curve3D` is expected. The test should assert three things: the returned flag is false, exactly one message with severity `Messages.Type.Error` is raised, and the text names the entity, its id and the raw string. A second case with too few attributes should confirm that the missing ones are read as "$" and that no error is logged for them when they are valid optional nulls. A clean build across all generated readers is itself the main check that no old spelling remains.